The example host always starts in "LoadingScene". That means the legacy main menu cannot be reached: the ship, weapon and mission selection, the old mission list and the equip-power-ups screen. The menu's power-up screen also needs dragging, and the host can only touch and release. I want to start the example directly in the legacy main menu from the command line with a `--main-menu` option. I also want a `drag FROM TO` command that drags between two named objects. Then the old menu can be driven and checked by hand or from scripts.

Right now Host.Setup resets the Engine, registers configs and scenes, and always loads "LoadingScene". There is no path into a "MainMenu" scene. The legacy menu's builder, prefabs and ability configs sit in a separate MainMenuScene class, which reuses Scenes' prefab root and Go helpers. So Setup needs to call MainMenuScene.Register after Scenes.Register, because it depends on that prefab root. I'll add a third parameter, _mainMenu, defaulting to false, so existing callers keep loading "LoadingScene". Program then passes the new flag through. Registering the menu on every setup keeps things simple, even when the game starts in the loading scene. That seems better than a separate setup path, since the menu is only ever chosen as the first scene.

For dragging, the existing Touch and Release only set or clear one touch point, and the caller has to step the Engine between them. A drag scripted that way from the command prompt would be clumsy. I'll add Drag(_from, _to). It finds the first matching Transform for each name through FindObjectsOfType and returns false if either is missing, so Program can print a message. It sets the touch at eleven interpolated positions from i = 0 to 10, calling Engine.Step(Step) after each, then releases and steps once more. The release frame matters: the EventSystem has to see the touch end to fire end-drag and drop. FindObjectsOfType probably returns only active objects, which matches the "active GameObject" wording, though I should confirm that.

A test should load with the flag and check that Show lists the menu's controls. It should drag an inventory entry onto a drop slot and check the slot updates. It should also check that a drag with an unknown name returns false without moving the Engine.